The Iwm2ControlTemplateDesfireData control wires its Validating event to a handler named Iwm2ControlTemplateDesfireEV0Validating. That name belongs to a different control and misleads anyone reading or maintaining it. The handler name should match this control, and validating should still save the value as before.

In the designer code, the control named Iwm2ControlTemplateDesfireData subscribes its Validating event to Iwm2ControlTemplateDesfireEV0Validating. In the code-behind, that handler just calls SaveValue(). The behavior is fine, but the EV0 name points at some other template control. The handler was probably copied from one and never renamed. That makes searching and reasoning about which control saves when confusing.

The handler must be renamed in the code-behind and the designer subscription updated in the same step, or the build breaks. I considered leaving the old name and only adding a comment, but renaming is cheap and keeps the designer's naming convention. I still need to check whether anything else references the old name, though a private handler makes that unlikely. No behavior changes, so there is nothing new to test. A quick check that leaving the control still triggers SaveValue() is enough.